The grid's general permission set lacks permissions that callers expect: deleting rows, multiple selection and accepting Enter. Callers also use the names Busqueda and OcultarColumnas, which the grid does not recognise. Those permissions should work, and the alternative names should control the same permissions as the existing search and column-visibility ones.

Each `EnumPermisos` member's value is its index into `ArrayPermisos`. The doc comment on the default `Permiso` property requires members to keep implicit 0-based values and stay below the array's 20 slots (upper bound 19). The constructor grants every slot, so new members need slots or `Permiso` goes out of range. I'm adding three real members after `VisibilidadComponentesExtraRejilla`: `Eliminar`, `SelecMultiple` and `admite_intro`. They take the next implicit values. I'm raising the bound to 21, which gives 22 slots, and updating the comment to match. I still need to confirm that the last existing member really sits at 18, so the three new values end at 21.

For the two alternative names I'm not adding new slots. I make `Busqueda = Buscar` and `OcultarColumnas = VisibilidadColumnas`, so revoking either name affects the same flag as the original. They must go last. In VB, a member placed after an explicitly valued one continues counting from that value and would collide with an existing index. A test should revoke `Busqueda` and check that `Buscar` reads False. It should also read and write `admite_intro` without an index error and confirm that every new permission starts granted.